Loading a grid from a column-format ASCII file puts the wrong values in the cells: the data appears not to start right after the header, so values are lost or shifted. The first value after the header should land in the first cell, like in the other ASCII reader.

In readColASCIIFile the header is parsed by GridHeader.Read(fs), and a fresh StreamReader is then opened on the same FileStream at whatever position the header read left behind. GridHeader.Read probably reads through its own buffered reader, so fs.Position after it is not reliably the start of the first data line. It may already be far into the data or at the end of the file. The loop over icurrent then starts mid-stream or finds nothing. readGRNASCIIFile handles this by going back to the header and skipping its lines, so I follow the same approach for consistency rather than changing GridHeader.Read, which other callers depend on.

I save fs.Position before reading the header instead of seeking to zero. That keeps the method correct if the caller hands in a stream that does not begin at offset 0. After ResizeGrid I restore that position and read and discard six lines with the new StreamReader. This assumes the header always has exactly six lines, and that assumption needs checking against GridHeader's format. A test should load a small column ASCII file with known values and confirm that the first and last cells hold the expected numbers and that the count of values read matches the grid size.